The polygon class in Elvozo.Utilities keeps a linked list of vertices for ear-clipping triangulation, but the field is named as though it tracked reflex vertices. It actually holds ear vertices: it is filled with vertices found to be ears and is worked through by DequeueEar, PushEar and RemoveEar. The misleading name makes the triangulation code harder to follow and invites mistakes during maintenance. The field should carry a name that matches what it holds. Behaviour must stay exactly as it is.

The private field `_reflexVertices` is a `LinkedList<PolygonVertex>`. Both constructors create it right after `GeneratePolygon`. `DequeueEar` takes from its front and clears `IsEar`. `PushEar` adds to its front and sets `IsEar`. `RemoveEar` takes a vertex out and clears `IsEar`. In the analysis pass the list is cleared, every vertex is walked from `FirstVertex`, and each one that is an ear is appended. So it holds ears only. Reflex vertices are never stored in it. The name is simply wrong, and anyone reading the ear-clipping code will be misled about what the queue contains.

I'm renaming the field to `_earVertices`, which fits the `Ear` wording of the three methods around it. I'm not changing the data structure or the `IsEar` flag, since only the name is wrong. The field is private, so the rename stays inside this class. Every use has to change together: both constructors, the three ear methods, and the clear and append in the analysis loop. I'll search the file to make sure no use of the old name is left. A partial class or reflection-based access elsewhere is unlikely, but a quick project-wide search is still worth doing.

This is a pure rename, so behaviour must not move. The ordering stays as it is: the analysis pass appends to the end, `PushEar` adds to the front, and `DequeueEar` takes from the front. The existing triangulation tests should pass unchanged. If coverage is thin, a useful test triangulates a concave polygon and checks the triangle count and indices against known values, so any accidental change in ear order would show up.